After saving settings, the stored `resetSettings` node is only refreshed when the user answers Yes to "Apply to open notes also." If they answer No, it keeps stale settings, so anything that reads it later misses the new values. It should always match what was just saved.

Right now the settings save handler builds the settings element, writes `AllSettings.set`, and then asks whether to apply the settings to open notes. `resetSettings` is assigned from `xDowork.SelectSingleNode("descendant::settings")` only inside the Yes branch, just before the loop over `htNotes`. If the user picks No, which is the default button, `resetSettings` keeps whatever it held before, either earlier settings or nothing. Code that reads it later, probably when new notes are created, then works from settings that don't match the file on disk.

The fix is to move that assignment before the MessageBox so it runs on every save. The Yes branch still loops over `htNotes` and uses the same node, so nothing else has to change. A test should save with No and check that `resetSettings` reflects the new values. It should also save with Yes and confirm open notes still get updated.